The academic vocabulary graphic player and the listening comprehension graphic player each carry their own copy of the logic that loads a framed picture and places it to the left of the answer box. The copies are identical apart from which graphic they show. That makes the layout easy to change in one place and forget in the other. Other grammar question players also cannot get a framed picture without copying the code a third time. I want that behaviour to live once, in the shared grammar question player base, so any player can opt in by naming the picture to show.

Right now each graphic player overrides Initialize to create an "image_icon_frame" graphic and the icon, register both in QuestionDisposables, and append two DownloadWaitEvents to the base events. It also overrides SetUp to run base.SetUp and then do the layout. That layout sets the frame's ZIndex to ContentZIndex, reparents the icon into the frame, resizes it to FrameGraphicSize, centres it with GetIconPointInFrame, and moves the frame left of WhiteBox by WhiteBoxMargin, level with the box's vertical middle. Only the graphic name differs between the two players, taken from Data.MediaItems in one and Data.TestPassage.MediaItems in the other.

I'll move the two fields into GrammarQuestionPlayer and add a protected method that creates and registers the graphics and returns their wait events. Subclasses concatenate that with base.Initialize. The layout goes into the base SetUp right after WhiteBox is created and coloured, guarded by a null check on the frame, so players that never ask for a picture behave as before. I put it inside SetUp rather than making subclasses call a second layout hook, because the position depends on WhiteBox and the base already owns that ordering. Both subclasses shrink to a single Initialize line and drop their now-unused QuaviTix and ValneRex.Sprites usings. The layout uses both fields, so the null check works only because the helper always sets them together. Tests should check that each graphic player still places the frame at the same coordinates and adds two download waits, and that a player without a picture adds neither.